Three problems in the main window. Dragging a tree item over a node that has no tag, or a tag shorter than three characters, throws instead of refusing the drop. With a document window open, the left-widening button for the side panel does not step on to three quarters of the panel width once the panel fills the space beside the document. And when several windows are open, one with unsaved changes can be overridden by a later window that agrees to close. If the user answers "Anuluj", the changed data should stay open.

In the tree's drag-over handler, the only check before the tag test is `dropNode != null`. The test itself uses the non-short-circuit `&`, so all three `Substring` calls on `dropNode.Tag.ToString()` always run. A node whose Tag is null throws a null reference, and a tag under three characters throws from `Substring`. I keep the `&` expression as it is and guard it: the node must be non-null, have a Tag, and have a tag string of at least three characters. I also update the comment. Such a node then simply gets no Move effect.

In the width-stepping code, the `else if` widens to `(int)(0.75f * RunTimeSzerPanel)` only when `RunTimeSzerZasobnik < RunTimeSzerDok`. That compares against the wrong quantity. Once the panel sits at `RunTimeSzerPanel - RunTimeSzerDok` beside a document, it is probably wider than the document width, so the next widening step never happens. The condition should compare against the target it sets, 0.75 of the panel. The test should set `RunTimeSzerDok` to two fifths of the panel, step "Prawo" to panel minus document, then step "Lewo" and expect 0.75 of the panel.

`DokumentyMoznaZamknac` overwrites `Wynik` with each non-null form's answer, so only the last form counts. I chain the later calls with `Wynik && ...`. A refusal then sticks, and the forms after it are not asked at all, so the user sees no further dialogs once they cancel. The menu handlers for contacts, contractors and the third list should call this method before `ZamknijOknaMDI`. A test should change a field on the open contractor card, invoke the contacts menu while answering Cancel, and check three things: exactly one dialog appears, `form_kon` is the same instance, and the edited text remains.